Red points on nested keys three or more levels deep go wrong. If two grandchildren such as A.B.C and A.B.D are both on and only A.B.C is turned off, A.B still shows its red point but the top-level A hides it. An ancestor should show a red point whenever any of its descendants still has one. This matters because players use the top-level markers to find pending items, and right now those markers disappear too early.

Right now the update method walks the ancestors from the top down, starting with "A" and extending the prefix to "A.B" and further. In each ancestor's dictionary it writes the entry for the next child with the raw `state` of the key being set. That is correct only for the direct parent. For a grandparent, the entry for A.B should reflect whether A.B as a whole is lit, not whether this one leaf is. So when A.B.C goes false while A.B.D is still true, A gets {A.B: false} and hides, even though A.B still shows. The top-down order makes it worse: even if I read the child's aggregate, A would be updated before A.B.

The fix is to walk from the deepest ancestor up to the root, building each prefix with string.Join over the first i+1 parts. For each ancestor, the child's entry is set to GetRedPointState of that child, so every level sees its child's already-updated aggregate. For the direct parent, the child is the key itself, whose state was set just before the loop, so that step behaves as it did before. I should check that GetRedPointState copes with a child key that has no dictionary entry yet. Each ancestor's red point object still gets refreshed the same way. A test should set A.B.C and A.B.D true, then turn A.B.C off and check that both A.B and A stay lit. Then it should turn A.B.D off and check that both go dark. A plain two-level case such as A.B should keep behaving as before.